Some picker tests tap a row that leaves the popup open. They can't use the shared row-tapping helper, because it always waits for the popup to close. So one test file keeps its own copy, and that copy indexes the list without waiting for it to fill. Let the shared helper handle taps that don't close the popup.

The shared TapRow waits for the row the caller is looking for to appear in lstPickerValues and for its cell to exist, since the popups fill their lists off the main thread. It then taps the row and always waits for the popup to leave PopupNavigation's stack. The private TapRow in the other test file needs taps that keep the picker open, so it duplicates the logic. Its copy indexes ItemsSource at once, which is probably racy when the list is still loading.

I'm adding an optional closes parameter, defaulting to true, and skipping the final wait when it is false. Existing callers keep their behaviour. The private helper becomes a one-line call that passes its row as the predicate, so it gains the list-loading wait too. Both outcomes need pinning down: a tap that closes the popup must still wait for it to leave the stack, and one that doesn't must return without timing out.